Each time the per-row invoice slips are printed, another copy of the page-painting handler is attached to a static event. After several prints, every page is painted once per earlier print. That wastes work and leaks graphics objects. Repeated prints should behave exactly like the first one.

PrintMyPrintEachRowOfInvoice subscribes StiPage_PagePainting to Stimulsoft's static StiPage.PagePainting on every call, and the existing comment admits the subscriptions stack. Because the event is static, the stacked delegates also keep the form alive. Each one makes the handler run again per page, so the vertical " نرم افزار کهکشان پلاس " text is drawn several times. The handler also builds a StringFormat on every paint and never disposes it. It disposes only the font.

The simplest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call is fine, and every later call leaves exactly one subscription. I prefer this to a "subscribed" flag, which would need its own bookkeeping. I also dispose sf after drawing, next to f.Dispose(). I'm updating the comment to say that closing the form removes the handler. I still need to confirm the form's close path really unsubscribes, otherwise the static event keeps the form alive. A test should print twice and check that the handler fires once per page.